In the circle geometry class, the partial-circle mesh code keeps the covered share of its last segment in a local called `test`. The name says nothing about what the value means, which makes the end-vertex adjustment hard to follow. The `m_color` getter also ends with a stray double semicolon. Both should be tidied so the code reads clearly, with no change in behaviour.

Right now the code computes `_fraction % (1f / _sidesOfCircle)` and divides the result by one segment's width. That gives the part of the last segment that the fraction covers. The code sets this value to 1 when `_fraction == 1`, and when it is non-zero it lerps the two end vertices (`iEnd - 1` and `iEnd + _sidesGenerated`) toward their neighbours. The comment above already describes the value as "the share of the last segment that is covered", but the variable is named `test`, so a reader has to match the comment to the arithmetic by hand. I'm renaming it `lastSegmentShare`. Renaming the variable, instead of adding more comments, lets every use, including the zero check and both Lerp calls, describe itself.

This is a pure rename inside one method. The modulo, the full-circle override and the `!= 0` guard all stay as they are. The empty `;;` in the `m_color` getter is harmless but messy, so I'm removing it as well. The local isn't visible outside the method, so no other code has to change. A quick regression check is enough: compare the generated vertices before and after for a partial fraction such as 0.3 with 8 sides, and for a full circle. They should be identical.